The portal doesn't build right now. Some pages use members of the shared page base class that don't exist or don't take the arguments they're called with. One example is the absences panel, which reads a create-absence flag from session. These pages need to compile and keep working.

Right now BasePageExtended keeps absence state in session through idAbsencesTreatment. It has no property for whether the absence panel is creating or editing, yet PanelAddAbsences passes CreateAbscence into ProcessAbsencesToDB. I'm adding it as a bool session property that uses the same GetSessionValue/SetSessionValue pattern as its neighbours. That keeps the flag across postbacks the same way the treatment id is kept. I'm keeping the existing spelling because callers already use it. When nothing has been stored, the getter probably returns the default false, but GetSessionValue's behaviour on a missing key still needs a look.

UpdateBreadcrumbText and SetActiveMenuItems currently need both arguments. Some pages probably only have a parent level, so I'm giving the child parameter a default of empty string instead of adding overloads. That way existing two-argument callers stay unchanged. I still need to check how the breadcrumb and menu highlighting handle an empty child id. A test should pin down that CreateAbscence round-trips through session and that a single-argument call leaves no child highlighted.